GameScene's calls to initOccupiedGrids pass their flag by the parameter name applyLandCache. This couples each call site to that name, so renaming or reworking the parameter elsewhere breaks the scene's build. The calls should keep working whatever the parameter is called, with the same behaviour.

Today GameScene calls initOccupiedGrids at least twice with a named argument. The setup path around showStashEquipmentList passes applyLandCache:false. The land-unlock path, after unlockShopLand and initShopDisplay, passes applyLandCache:true. Named arguments only compile while the callee's parameter is literally called applyLandCache. That is probably the problem if initOccupiedGrids is being changed in another file. A toolchain without named-argument support would hit the same limit.

I'll pass the booleans by position: false for the initial setup and true after unlocking land. The values and their order stay the same, so behaviour should not change. This assumes the flag is still the first parameter of initOccupiedGrids, and I still need to check that in its declaration. I also need to look for any other named-argument calls to it elsewhere in the partial class. A test should confirm that initial setup still skips the land cache and that unlocking a land still applies it.